The file-source view model no longer matches the shared view-model types. It builds its source list with the old NommableValeurVM constructor and always re-derives destination fields from the source by position. It needs to build against the updated constructors, and the positional rebuild of destination fields should stop running by default. This keeps the data-source screens compiling and consistent with the web-service screen.

Today the constructor fills _SourcesDeFichier from SourceFichierHelper.GetAll(), wrapping each value in NommableValeurVM with only the enum value. The shared wrapper types are moving to constructors that take an explicit label function. The web-service view model already passes () => m.GetLibelle() to ItemListeVM, and NommableCategorisedZoneVM now takes the item, a category, a name selector and null. So I pass source => source.ToString() and null to NommableValeurVM. GetAll now yields Local and OneDrive, so the labels will be the raw enum names. Probably that is acceptable for now, but the wording still needs a check.

In the reload path, _Requeteur.CreerChampDestinationFromSourceAvecRecalculeDuType(true, ...) runs between GenererNomsChampVariables and MettreAJourChampsDestination. The web-service view model wraps the same call in #if CHAMPS_SOURCE_PAR_POSITION, and I do the same here so both screens behave alike. I keep the call rather than delete it, so it can still be turned back on. A test should check that MettreAJourChampsDestination still fills ChampsDestinations when that symbol is not defined, and that the source list shows Local then OneDrive.